The grid-stretch component that re-spaces a UIGrid on screen rotation still refers to BriterenSceneManager. The scene manager is now GoeSceneManager, so this component no longer lines up with it, and neither do its sibling rotation-stretch scripts. Point the component at GoeSceneManager, both for the singleton instance and for its SCREEN_ACPECT enum. Orientation handling should keep behaving as it does today.

Today BriterenScreenRotationGridStretch does three things with the scene manager. It checks BriterenSceneManager.Instance and passes its ScreenAcpect into the overload. That overload's parameter is typed BriterenSceneManager.SCREEN_ACPECT. Inside, it compares the value against SCREEN_ACPECT.H, so H gives landscape spacing and any other value gives portrait. With the scene manager now GoeSceneManager, all three references have to move to it. I am only renaming. The null-instance guard stays, the GetComponent<UIGrid> early return stays, and so does the "anything other than H is portrait" rule.

I am not adding a compatibility alias or a shim. Sibling scripts such as the panel, stretch, UIGrid and RSS GUI components are switching to GoeSceneManager in the same way, and an alias would keep the old name around. Two things need a check. GoeSceneManager.SCREEN_ACPECT has to still define H, because the UIGrid variant compares against HORIZONTAL instead. Any callers of the public overload that pass the old enum type need updating too. A quick test: send H and a non-H value to the overload on an object that has a UIGrid, and confirm the grid gets the same spacing as before.